The comments in the designer code of the camera preview window, and in the other dialogs that go with it, cite source locations as file names with line numbers, such as "SP3.6.cs:890". These numbers go out of date each time those files are edited, and they point readers to lines that may no longer match. The comments should keep their explanations but drop these positional references, so they stay accurate over time.

Several comments in the FullPreviewForm designer code carry a parenthetical file-and-line reference: the 192x192 quick-scan tile (64x64 enlarged 3 times), the preview value and DGain being sent as a byte, and the Scantimer repeating the quick scan at a 500 ms interval. These references are fragile. Any edit to the cited files moves their lines, and then the note points to the wrong place and misleads whoever follows it. The sentences themselves carry the useful part, so I keep them word for word and drop only the parenthetical. I don't replace the references with updated numbers, because those would go stale in the same way.

The same cleanup belongs in the sibling forms: ThresholdForm and its trackbar comment, MaskCalibrationForm, DetectInterfereForm, the FullPreviewForm code-behind, and the touch-speed field comment. Where a reference told the reader something real, I put it in words instead of a location. For example, "cleared at 1764-1765" becomes "cleared when the fingers lift", "the fallback at SP3.2.cs:465-469" becomes "readFlash's fallback", and "SP3.3.cs" becomes "ShowHIDData". Only comments change, so behaviour is untouched and there is nothing for a test to pin down. A search for the "SP3." followed by digits pattern across the project should afterwards find no remaining file:line citations.